The pixel-snapping drawing helpers in our graphics code are hard to read because their local variables have meaningless names such as pts0, pts1, pf, rr, rr2, gp2, p3 and pt1. Anyone reviewing the transform-then-snap logic has to keep translating these names back into "points in device space", "integer pixel points", "full rectangle before clipping" and so on. Please give these locals names that say what they hold, so the code reads on its own. Drawing behaviour, public signatures and results must stay exactly the same. This is a readability cleanup only.

Each helper in this file follows the same pattern. It reads the current transform from g.Transform and maps the input geometry into device space. The point-based helpers snap the points to integer pixels through RemoveDuplicatesAndMakeInts, and each helper resets the transform, draws, and restores the transform in a finally block. The locals that carry these stages are named pts0 for the transformed floats and pts1 for the snapped integers. PaintRectangular uses pf for the transformed centre and rr and rr2 for the unclipped rectangle and the inflated clip. The path painter uses gp2 for the cloned, transformed path and p3 for the zero-width pen built from the brush. RemoveDuplicatesAndMakeInts itself names each snapped point pt1.

The logic is fine. The trouble is that a reader cannot tell which coordinate space a variable lives in. That is the thing that matters most here, because the comments insist the transform must be identity while drawing or it gets applied twice. Names that carry the space make this obvious. So I rename the locals: devicePoints for the transformed PointF array and pixelPoints for the snapped Point array. In PaintRectangular, deviceCenter, fullRect and grownClip. In the path painter, devicePath for the clone and edgePen for the pen from the brush. Inside the snapping helper, pixelPoint. In the first hunk the transformed array is reassigned back into pts, so only pts1 needs a new name there.

I could also merge the separate declaration and assignment lines, such as declaring pixelPoints and then assigning it on the next line, or fold the copy of rect into a single expression. I'm holding back on that. This should be a pure rename that a reviewer can check mechanically, with no change in statement order or structure. Leaving the retained comments, including the German ones, untouched serves the same goal.

The edge cases are the ones a rename could break by accident. In PaintRectangular, the brush must still be prepared against fullRect, the copy taken before rect.Intersect is applied, while fillFunc receives the possibly clipped rect. Swapping those would shift gradients. The clip must still be inflated by 50 plus penPerSide on each side. The Intersect must still be skipped when drawingFunc equals g.DrawEllipse. The length guards stay the same: at most one point for lines returns early, at least two for fill and outline, at least three for adding a polygon to the path. The finally block in the path painter must still dispose the renamed clone, and the edge pen keeps its using block.

Nothing outside these method bodies should need to change. Every renamed identifier is a local or a lambda-free loop variable, so callers and signatures are unaffected. I'll still build the project to catch any missed occurrence, for example a leftover pts1 reference in a branch I haven't read closely.

Tests should confirm behaviour is identical. Rendering the same lines, polygons, rectangles, ellipses and paths onto a bitmap before and after should give the same pixels. That should include a transform with scaling, a polygon that collapses to fewer than two distinct pixels, a rectangle lying partly outside the clip with a gradient brush, and a path drawn without a pen where PaintSaum is true. RemoveDuplicatesAndMakeInts should still ceil each point and drop only consecutive duplicates.